The symbol text box in the command parameter editor is still created with fixed-size and horizontalize options that the shared text box helper, TextUtility.CreateBoxViewModel, apparently no longer offers. The editor should build against the helper as it now stands and still work.

Right now the constructor builds its SymbolTextBoxViewModel through TextUtility.CreateBoxViewModel. It passes a sentence document, the TextProcessor, fixSize: true and horizontalize: true. Other call sites are being trimmed the same way, such as the one dropping userCanResize. So the helper now probably takes only the document, the processor and a few surviving options like showSymbols. I will drop the two named arguments and not add a local workaround, because the helper should own the box's sizing and layout. The using for SyreVan.Grids.Grid3.Services looks unused here, so it can go.

The risk is visual. Without fixSize and horizontalize, the box may size or lay out differently inside the command editor, so that still needs a look in the running UI. The event wiring for Document.TextChanged and PropertyChanged stays as it is. A test should build the view model with a property expression and check that editing the document still updates the bound TextBase.